When a Sabre booking is re-synced, an ancillary that already has an EMD record often fails to match it. This happens whenever the ancillary's own supplier code differs from its owning carrier, and a duplicate or stale entry probably appears. Re-syncing should find the existing record reliably.

The lookup of an existing EMD uses `CreateEquals`. It lists `s => s.SupplierCode` twice. The first time it is compared with `ancillary.OwningCarrierCode`, and the second time with `ancillary.SupplierCode`. As the comment I am adding notes, `Create` stores the owning carrier as `SupplierCode`. So the second comparison checks the stored owning carrier against a different field. Whenever Sabre's `SupplierCode` is empty or differs from the owning carrier, the two positions want different values for the same property, and nothing can satisfy both. `exist` then stays null and the code takes the new-record path. I still need to confirm what that path does downstream.

I could remove the duplicate selector instead. The smaller edit is to pass `ancillary.OwningCarrierCode` in the second position as well, which leaves the selector list and the value order as they are. A test should re-sync an ancillary whose `SupplierCode` differs from `OwningCarrierCode`, or is null, and assert that the existing EMD is matched rather than a new one being created.